In PlayerScript, the progress-bar growth in CountToActivate and the camera shake in Noise are hard to read. They are full of temp_ locals with numeric suffixes, single-use ints such as x and z, and chained assignments whose results are never used. This is a cleanup that should not change behaviour. The ActiveProgress bar should still grow by IncreaseHeight until it reaches 75. The camera should still jitter on x and z during the noise window and then return to zero. The goal is that future edits to these two methods are easier and less error-prone.

Right now CountToActivate declares a Rect and a float as temporaries. When the ActiveProgress bar's pixelInset height is below 75, it computes the new height into the float, copies the inset into the Rect, assigns the height, and writes the Rect back. Noise declares four Vector3 temporaries and two ints, x and z. On each branch it reads the PlayerCamera localPosition, changes one component, and assigns it back through a chained assignment into a second temporary that nothing ever reads. It does this once for x and once for z. The else branch also routes the constant 0 through x and z before storing it.

The root problem is just mechanical noise. Rect and Vector3 are value types, so writing a single field still needs a read, modify, write-back cycle. That part has to stay. Everything else can go: the separate float, the chained assignments to unused Vector3 locals, and the int holders for zero. I will use one descriptive local per method, pixelInset and localPosition, and reuse localPosition for each read-modify-write in Noise.

I considered folding the x and z updates in Noise into a single read and write, or caching GameObject.Find results. I will keep the two separate round trips and the repeated Find calls. Merging the updates would end in the same position, but it changes the sequence of writes to the transform. Caching the lookup is a behavioural choice about object identity across frames, not a readability fix. Keeping the structure one-to-one makes it easy to convince myself nothing changes. In CountToActivate I use pixelInset.height += IncreaseHeight on the copied Rect. That is the same arithmetic as reading the height and adding IncreaseHeight before writing.

Edge cases are mostly about preserving what exists. The guard stays as "not height >= 75". So a bar just under 75 can still receive one more increment and end up above 75, exactly as now; I am not changing that. randomx and randomz remain ints from Random.Range(0, 5), implicitly converted to float on assignment, as before. The else branch still sets GetHitted to false before zeroing the camera. No signatures change, and no other code should be affected, since only method locals are renamed or removed.

A test, probably a play-mode one, should pin down the following. Calling CountToActivate while the timer is below AirAttackTime raises the ActiveProgress inset height by IncreaseHeight when it starts below 75, and leaves it alone at 75 or above. Calling Noise before NoiseTime puts the camera's localPosition x and z in the integer range 0 to 4 and leaves y alone. Calling it after NoiseTime sets x and z to 0, keeps y, and clears GetHitted.